Mapping a reference relative to the current position should leave a cell reference to a different form instance in the same formset pointing at that other form. I want a regression test that builds a context cell in one instance of F1040 and a target cell in another instance. It should check that mapping the target against the context returns an id equal to the target.

ActiveModelReferenceMapper.MapCurrent takes a reference id and a context id and rewrites the reference in terms of the current position. How it treats a reference that shares the formset with the context but names a different FormInstance is not yet pinned down by a test. My guess is that the risky path is one where the mapper substitutes the context's form instance, or drops the formset ancestry, so the cell gets re-rooted under the wrong form. That should still be checked in the mapper itself. The expected behaviour is that such a reference comes back unchanged.

I'll build both ids from a single shared UniformId formset root. Under it go FormKey("F1040", 1) and FormKey("F1040", 2), each with the same "Page1" sheet and a different MatrixPos cell. Making the two ids differ only in form instance number and cell position isolates the instance axis, and identical form names stop the mapper from telling them apart by name alone. I'll compare with IsEqualTo, as the existing parsing test does, which checks the full chain and not just the leaf cell. The test needs the Active.Standard namespace import. If it fails, the fix goes in MapCurrent, not in the test.